The protocol communication part of the system integration page no longer matches the current runtime snapshot and explorer item types, so the view model does not build. The channel, endpoint image and projection snapshots now expose different members, and the equipment browser refresh takes different arguments. Please bring the communication explorer refresh and the equipment device handler up to date. The channel and endpoint image lists should again show live channel state and register values. They should refresh whenever any shown value changes, and otherwise leave the selection and scroll position alone.

The communication refresh builds a runtime signature from both runtime snapshots, every channel and every register image. If the signature matches the last one, it returns early. Otherwise it rebuilds ProtocolChannels and ProtocolEndpointImages. The current code still assumes the old shapes. It uses a plain string ChannelId with State and LastError, and images that carry Values and an Endpoint holding DeviceAddress, Table and a nullable Id. Projections are grouped by projection.Endpoint.Id and Table. The explorer items are built through constructors. Those members no longer line up with the snapshot types, so this block has to be rewritten against the current members.

For channels, the id is now a typed value, so I order by ChannelId.Value with the ordinal comparer. There is no State or LastError any more. The signature needs the fields the explorer actually shows: IsRunning, Binding, EndpointCount, ExternalWriteEvents and LastSynchronizedUtc. I format the timestamp with the round-trip "O" specifier so two different instants never give the same text. If I left a counter such as ExternalWriteEvents out, the early return would hide real changes, which is worse than an extra rebuild. The channel items take the snapshot through an object initializer, Snapshot = channel, so I set it there.

Images now carry EndpointId, Table and Registers directly. I key and sort them by EndpointId.Value, then by Table, and put Registers into the signature. The endpoint lookup dictionary is keyed by endpoint.EndpointId, and projections group by (EndpointId, Table). Each image is therefore still matched only with the links for its own table, and images with no links get an empty array. Inside each group I order by ProjectionId with the ordinal comparer. The image id no longer looks nullable, so the filter becomes a plain ContainsKey check and the null-forgiving lookup goes away. I update the comment to match. Images whose endpoint is missing from the projection snapshot are still dropped, because the two snapshots are captured separately and can briefly disagree. ToDictionary still throws on a duplicate endpoint id, and the comment saying so stays.

I could keep a constructor on ProtocolEndpointImageExplorerItem and pass the three values through it. But the item types now use init properties, so setting Endpoint, Image and Projections in an initializer fits them better. It also removes the intermediate local that only existed to handle the nullable id.

Further down, the handler for a change to EquipmentDeviceDraftItem.AggregateId calls RefreshEquipmentBrowser with preserveMeasurementSelection: true. That parameter is gone. The comment there says the measurement selection is kept and that a plain selection refresh is not enough. A changed aggregate id probably moves the device into a different group, so I pass refreshGroups: true. I should check that RefreshEquipmentBrowser really does keep the measurement selection when groups are rebuilt, so the comment stays true.

Tests should pin the following. Calling the refresh twice with identical snapshots leaves both collections as the same instances. Changing only ExternalWriteEvents, LastSynchronizedUtc or one register value triggers a rebuild. An image whose EndpointId is missing from the projection snapshot is left out. Two tables on one endpoint each get only their own projections, in ordinal ProjectionId order. Channels and images come out in ordinal id order.